When importing a Quaberia group, its incoming Subgroups list is not applied to Act. Instead the existing Act links are read back into that list. New subgroups, and subgroups nested under them at deeper levels, should be created and linked under the group so that imports fully reproduce the hierarchy.

In the import update path, the Subgroups step calls RetrieveQuaberiaGroupLinksFromActLinks(actType, quaberiaType.Subgroups). That is the export retrieval. It fills the incoming list from Act rather than pushing the list's entries into Act, so subgroups sent on import are silently ignored. I will switch this to UpdateAndRetrieveNewGroupLinks, which already exists and walks the incoming list to add groups. That fits the "apply" direction that import needs. Simply patching the retrieval method would muddle the export semantics.

Inside that link routine, after a newly added Act group is parented with SetParent(actGroup), its own fields and subgroups are never populated. I will call UpdateActType(addActGroup) right after, so each new child gets its data and recurses into its own Subgroups. A test should import a group with two levels of new subgroups and assert both levels exist under the right parents with their fields set. It should also check that a null addActGroup still skips cleanly.